Needs only decay correctly when the game is reopened on the same calendar day it was closed. The idle time is measured purely as seconds of the day, so closing at night and reopening the next morning gives a negative or far too small idle time, and a game left closed for a whole day shows almost no loss. Idle time should count whole days as well. A pet in sleeping mode should also regain sleep while away even if its bar was empty. The tests should cover gaps of more than a few hours and check that the exit day is saved.

Today TimeManager builds timeEnter and timeExit from seconds, minutes and hours, plus a days term taken from DateTime.Now.TimeOfDay.Days. That term is always zero, so both values lie between 0 and 86399, and timeIdle is just their difference. Crossing midnight makes it negative. Being away exactly 24 hours makes it roughly zero. The existing home test hides this because it sets TIME_EXIT to SecondsOfDay minus 3600. That only works while the hour stays within one day, and it probably fails if the suite runs just after midnight.

The code already hints at one fix: give the days term a real value and fold it into the saved float. I would rather store the day number separately, as days since DateTime.MinValue, next to TIME_EXIT. One reason is that existing saves keep a TIME_EXIT that means seconds of the day. Another is that a combined seconds-plus-days float would be large enough to lose precision in a float. A day number of about 740000 stays exact. Start then adds the difference in days times 86400. If an old save has no day number, Start defaults to daysEnter, so it counts as closed today and behaves as before.

MainNeedsManager only adds sleep in sleeping mode when the bar is above zero. This means an exhausted pet that is put to bed never recovers while the game is closed. I would drop that guard for the sleeping case only. The other bars still skip at zero, and Image clamps the result.

The tests should build the exit from DateTime.Now minus a given number of seconds and save both its time of day and its date's day number. The cases should be one hour awake, one hour asleep, one hour asleep starting from an empty sleep bar (expecting 1), and a full day away (expecting every bar at 0, which only passes if days are counted). The save test should also check that the stored day number equals today's.